The Result column at the end of the calibration grids shrinks to whatever width is left over, so on a narrow page it becomes a sliver and the reason text for a row, such as how many passes in a row were reached, gets cut off. It should always stay wide enough to read those reasons.

The grid setup builds one column per requested report type and then adds a trailing column, `colFill`. That column has `ColType` Hint, shows the row's result and uses `AutoSizeMode` Fill. Fill only hands it the width the other columns leave. The grid can start small, since one page sizes `dataGridViewAccu` to 500 wide before initialising it, and it may have several columns. So the result column can get almost nothing, and the reasons in it are unreadable.

I'll keep Fill so the column still takes up spare width on wide pages, and give it a `MinimumWidth` of 360. When space runs short, the grid should then probably scroll sideways rather than crush the column. I'm not switching it to a content-based auto-size mode, because the grids are filled through `CellValueNeeded` and content sizing would make the column's width jump as rows arrive. I'll also update the comment to state the floor. A test should build a grid narrower than its columns need and check that `colFill` keeps a width of at least 360.